The shuriken is drawn at the wrong angle. When the player holds one and looks up or down, the held model tilts about twice as far as the camera does, so it swings out of the hand. Once thrown, the flying shuriken ignores the pitch it was launched at and is turned sideways instead. The shuriken should follow the view's vertical angle exactly once while held, and should keep the pitch of its throw while in flight, so the weapon looks right from every view angle.

In the held-weapon branch, the world matrix for the shuriken multiplies Matrix.CreateRotationX(camera.updownRot + (-1.55f - 0.22f)) and then a second Matrix.CreateRotationX(camera.updownRot) before the Y rotation and translation. Both are rotations about X, so they add up and the pitch is applied twice. The fixed offset of -1.55f - 0.22f already sits inside the first rotation, so I only need to drop the second one. The Y rotation from camera.leftrightRot and the translation to cameraPosition plus throw_off stay as they are.

For bullets of type "Shuriken", the matrix uses Matrix.CreateRotationY(bullets[i].updownRot - 1.6f) followed by Matrix.CreateRotationY(bullets[i].leftrightRot). Pitch is being fed into a yaw rotation. That is why the projectile spins sideways instead of tilting to match its throw. Switching the first call to CreateRotationX makes the flying shuriken follow the same X-then-Y pattern as the held one. I keep the -1.6f offset; it probably lays the model flat the same way the held offset does, and I'm not changing the model's base orientation here.

I could rework the offsets so the held and thrown versions share one constant, but they differ slightly and retuning them is beyond this fix. These changes are purely visual. A test would be hard to write against rendering. The most useful check is to throw at several updownRot values and confirm that the held and flying shuriken tilt by the camera pitch once, about X.